The guest customization wizard has three behaviours that no test covers. On the product license page, the summary should name the licensing mode the user picked (for example per server) using the same wording as the option on the page. In the network adapter dialog, a user who starts from DHCP, switches to a manual address and types one should get a fixed address with exactly what was typed. For a Linux guest, that dialog should still lay out properly: the buttons below the tabs and inside the window, and the settings group inside its tab. Regression tests are wanted for all three.

All three behaviours live in the wizard UI. When the product license page is activated, WzCustomizeProductLicense reads the license mode from the Sysprep identity, and AddSummaryItems fills the rows of the ListView passed to it. WzCustomizeNetworkAdapter builds its IPAddress from the mRadioIPManual radio button and the mIpCtrl address edit. Calling SetGuestOS with Linux changes which controls show, so the dialog's layout changes too. A regression in any of these would only be caught by hand, which is why I want a test on each. I don't plan to change the forms themselves.

For the license summary I build a real CustomizationSpecItem of type Windows with Utilities.NewSpecification and set AutoMode_ to perServer. I then activate the page and read the second column of the first summary row. I compare it to the Text of the mRadioPerServer radio button instead of a literal string, so the test holds if the wording or localisation changes and only checks that the summary matches the chosen option. The page probably reaches Globals.Vmomi, so I log a VcService into "localhost", call Initialize, and call Reset in a finally block so later tests don't inherit the state. I also clear the SynchronizationContext so that no WinForms context posts callbacks back onto the test thread.

For the adapter I start from a DhcpIpGenerator and check the manual radio button. Then I set AddressString on the private IP control, reached through the Field helper, which probably already reads private members by reflection. Last, I assert that IPAddress is a FixedIp holding "10.0.1.60". This shows the dialog reads the typed value after the mode switch, not a value cached from DHCP.

For the Linux layout I check bounds, not exact pixel positions, so the test is not tied to one font or DPI. The OK button's Top has to lie between the tab control's Bottom and ClientSize.Height minus the button's height: below the tabs and fully visible. groupBox1's Bottom has to be no greater than the tab's DisplayRectangle.Height, so it is not cut off inside its tab. Each dialog goes in a using block so the handles are released.